The Settings form does not build against the WinForms version this project targets: it uses folder-browser and form members that version lacks. Saving settings also gets the storage path check backwards, treating an unchanged path as changed and a new path as unchanged. The form should build, the folder browser should still open at the current or rejected folder, and a new storage location should be detected.

The folder picker in Settings sets fd.UseDescriptionForTitle and fd.InitialDirectory. The form setup sets MdiChildrenMinimizedAnchorBottom. These members are probably missing from the WinForms version we build against, so the form fails to compile. I will drop the title flag and the MDI anchor setting. The description text is still set and, I believe, still appears inside the dialog, just not as its title. I will move the starting folder to fd.SelectedPath, which opens the browser at that folder and preselects it. That covers both uses: the first open, which starts at the text box path or falls back to the user profile, and the reopen after the "Directory not empty" message, which has to start inside the rejected folder so a subfolder can be made there.

The save handler computes bPathHasChanged as m_sConfiguredPath == LocalConfiguration.Settings.LocalStoragePath. That is true exactly when nothing changed. It should use !=. Whatever depends on this flag, probably the storage move and its result codes in ProcessUtils, needs a look to confirm it expects "changed" to mean different. A test should pin the flag: false when the stored path equals the configured one, true when they differ. A manual check of the picker should confirm it opens at the previous folder and then inside a rejected non-empty folder.